On the filter settings screen, typing a period boundary that isn't a number, or leaving it blank, and pressing OK crashes or leaves things half-applied. The value has already been written to the registry before the conversion fails. When a period box doesn't hold a number, OK should save nothing and the screen should stay open. Valid periods should also be read the same way whatever the machine's locale is.

Right now Ok_SaveSettings first calls _registryParams.SaveRealTimeFilterParams with the raw _ReflectionPeriodBoundary and _InfrequentTxPeriodBoundary strings. Only after that does it run Convert.ToDouble on each string and copy the results into _filterInfo. An empty or non-numeric box therefore throws after the registry already holds the bad text. Convert.ToDouble also uses the current culture, so "0.25" could be misread on a comma-decimal machine. I'm fixing this on the registry side too, where FilterLongPeriod and FilterReflectionPeriod get parsed with the invariant culture.

I'll parse both strings up front with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. If either parse fails, I return before anything is saved. The rest of the method, including the navigation that closes the screen, probably never runs, so the screen stays open. When both parse, I save as before and assign the parsed doubles to _filterInfo instead of converting a second time. I could show an error message instead, but a silent early return keeps the change small. Note that Float accepts exponent notation. The test should set ReflectionPeriodBoundary to "" and check that the stored ReflectionFilterPeriod setting isn't "" and the screen is still open. Then it should set "0.25" and check that FilterReflectionPeriodBoundary equals 0.25 and the screen closes.